When I place a new sway or text element on the drawing area and keep the mouse held to drag it, the element jumps or drifts by the wrong amount. The drag should start from the click point, so that a newly added element follows the pointer smoothly.

In the mouse-down handler, the Sway tool calls AddSway at the click position. The Text tool calls AddText when the click is not inside an existing text box. Neither branch records where the press happened. The drag logic probably computes its offset from mouseDownPos and originalShapePos. Those fields still hold values from some earlier interaction, so dragging a freshly added shape starts from stale coordinates. The fix is to set mouseDownPos from e.GetPosition((IInputElement)sender) right after adding, and to seed originalShapePos with the same point.

I use the sender-relative position to match how the drag code probably reads positions, though that still needs a check. For text, I only set the fields inside the not-InTextBound branch. A click on an existing box adds nothing and should keep its current handling. The DrawingController has the same text path and needs the same two assignments. A test should add a shape, move the mouse, and check that the shape moves by exactly the pointer delta.